Every place in the generated providers that reads a column through DataAccessHelper.GetValueFromReader has to cast the result by hand, for example (int) for identifiers, (Guid) for WORKFLOW_GROUP_GUID and (string) for file names. The cast always repeats the type of the default value passed in, so it is noise, and if the two ever disagree the mistake only shows up at run time. Reading a column with a typed default should give back a value of that type directly, so the loaders in this file (PurchaseWorkflowGroup) and the sibling providers read cleanly and the compiler checks the type.

Today the PurchaseWorkflowGroup provider builds each entity from the reader by calling GetValueFromReader for the identifier with a default of 0, then casting to int. It does the same in the single-row load and in the do/while loop that fills the collection. LoadFromReader reads WORKFLOW_GROUP_GUID with Guid.Empty as the default and casts to Guid, and reads ID_PURCHASE with 0 and casts to int. The result comes back as object, so each call site unboxes. The cast type always matches the default argument, so the type is already stated once.

I want GetValueFromReader to return a value typed by its default argument, so the compiler can infer the type and the casts can go. I prefer that to a set of per-type helpers like GetInt or GetGuid, because the call sites keep the same shape and only lose the cast. The helper itself changes in another file, and all the other generated providers need the same cleanup: ChangeTemplateAttachment, PurchaseTemplateAttachment, IncidentCustomNotificationAttachment and any others that call it. One case has to stay as it is. FileData passes null as the default, and a null default gives the compiler no type to infer, so that read keeps its (byte[]) cast and still yields null for a NULL column.

For the edge cases, a NULL column must still give the default, so a NULL ID_PURCHASE still becomes 0 and the existing new-empty-Purchase logic is unchanged. I still need to check how the typed helper handles a column whose stored type differs from the default's type, such as a numeric column that is not Int32. The old unboxing cast would have thrown there, and I should not quietly change that into a different failure. Tests should pin down NULL returning the default for int, Guid and string, and non-NULL values coming through unchanged.